A progress plan already records how many verses a day each task should go at for easy, moderate and difficult books, and which books the plan places at each difficulty. Nothing turns those numbers into anything useful, though. There is no way to ask how many verses the plan covers, how many days a task or a whole plan will take, or how many verses are done at a given stage. Reports and the planning screens need these figures so teams can see the effort ahead and track progress in verses rather than only in ticked chapters.

Today ProjectProgressInfo knows the plan's stages and their tasks, the planned books through PlannedBooks, the chapter count of a book through ChaptersInBook, and whether a chapter is complete at a stage. Each Task carries EasyBooksVPD, ModerateBooksVPD and DifficultBooksVPD, with an easiest rate beside them, and the plan data has BooksAtDifficulty, which maps each difficulty level to a BookSet. None of this is combined anywhere, so every caller that wants an effort figure would have to repeat the arithmetic.

First I give Task a GetVersesPerDay(level) that picks the matching rate and falls back to the moderate rate. On the progress side, a book's difficulty comes from the first level whose BookSet selects it, and a book the plan leaves at no level counts as Moderate. Verse counts come from the project's versification: the sum of GetLastVerse over the book's chapters. That follows the project's own verse numbering rather than whatever text happens to be typed, which is what planning needs before any drafting exists.

The main design question is how a stage's rate follows from its tasks. A plain average of the rates would be wrong, because a stage's tasks are done one after another, so their days add. I therefore sum verses divided by the rate for each task, which means the stage's rate is the reciprocal of the sum of reciprocals. A rate of zero or below means the task has no rate set, and I drop it rather than divide by it, so it takes no time. If every task in a stage lacks a rate, the sum is empty, and 1 divided by 0.0 in double arithmetic gives infinity. The book's verses divided by infinity then come out to zero days, which is the behaviour I want, so I leave it alone and document it. The per-task figure uses the same zero guard and takes a chapter number, where 0 means the whole book. TotalDays sums over every stage and every planned book.

For progress I add a count of the verses in chapters that are complete at a stage, paired with the plan's total verses in a small CompletedCounts object. The completion check should be the existing one that also takes earlier stages and every task of the stage into account, not a check on any single task. I also add a GetBookProgress that returns the stage's StageBookStatus for a book, or a new empty one when there is none, so that callers never receive null.

Alongside this, the extension that lazily gathered per-task results in the UI layer is probably no longer needed there and goes away, and a couple of neighbouring adjustments, such as the BiblicalTerms lookup and VersionId becoming an int, ride along. I still need to check that nothing else calls the removed extension.

A test should use one planned book marked Easy and a stage with two tasks. The draft task gets easy and moderate rates that differ, so the difficulty lookup actually matters, and the review task gets only an easy rate. It should pin that chapter 1 counts as completed only after both tasks are marked, and that TotalDays equals verses/10 plus verses/40 within a small tolerance, which shows the days add and that the easy rate was chosen.